Test hole rows in the checklist show the wrong units. Each row takes the metric/imperial setting left over from the previous load, so the first load always appears metric even for imperial projects. Rows should match the unit setting of the project being loaded, on both the web and the local load paths.

In both load paths, the web one that loops over `response` and the local one that loops over `boreholeList`, each `TestHoleChecklistItemVM` is built with the `_isMetric` field. That field only gets `project.IsMetric` after the loop ends. So the rows get the previous project's flag, or the default on the first load, which the existing comment says is metric. The comments even describe this as intended. I don't think it is: it only stays hidden when two loads in a row use the same unit system.

The simplest fix is to assign `_isMetric = project.IsMetric` before each loop and drop the trailing assignments and their comments. I prefer that over passing `project.IsMetric` straight into each row, because the unit label code probably reads `_isMetric` too, and setting the field first keeps rows and labels agreeing. In the local path the assignment goes in the else branch that builds rows. Whether the other branch, and the early return in the web path, should also update the flag still needs a look. A test should load an imperial project first, then a metric one, and check that every row's unit flag matches its own project.